Code across the UI and game logic fetches the user data system from the data manager using many different identifiers: eSys.User, UISys.User, SysType.User, DataSysType.User, GameDataSys.User, DataCategory.User and others. Some are cast to int and some are not. All of these call sites should ask for the user system in one consistent way, so the lookup is uniform and easy to find and maintain.

In this file, both RefreshFavoriateFood and the post-creation save path call App.Game.DataMgr.GetDataSys((int)eSys.User) and cast the result to DataSysUser. Elsewhere the same lookup is written with a dozen different enums or constants: some cast to int, some passed directly, and one, DataMgr.DataSysType.SysUser, is nested. Nothing guarantees that these all resolve to the same key. That makes every call site something to audit, and any new one is likely to copy whichever variant happens to be nearby. I am moving every caller to DataSys.User with no int cast, so there is a single way to name the user system.

Behaviour here should not change. Both methods still cast to DataSysUser and use it as before. The other call sites need the same rewrite, and the old identifiers need a look to see whether anything still uses them. A test should check that GetDataSys(DataSys.User) returns the same DataSysUser instance the old keys returned, and not null.